Loading cloud dictionaries crashes when a caller passes no completion callback, because the callback is invoked whether it was provided or not. Also, the callback handed to LoadDictionaryById receives the whole loaded list instead of the single dictionary with the requested id. Callbacks should be optional, and the by-id callback should receive the matching entry, or the load error.

LoadListDictionaries calls OnLoadListDictionaries directly on both the error path and the success path. A caller that has no interest in the result and passes null therefore hits a null reference as soon as the response arrives. Guarding both calls with a null check fixes this. The same unguarded-callback pattern shows up in the user and friends loaders and in the cloud failure handler, so I am fixing those alongside this one. LoadDictionaryById just forwards its callback into LoadListDictionaries, so the callback gets the entire list. I wrap it in a delegate. If the load failed, the delegate passes the Exception through. Otherwise it runs _FindDictionaryById against _listDictionaries, which the success path has already set to the fresh list.

The value the method returns synchronously is still looked up in the list that was loaded before this call. I am documenting that in a summary rather than changing it. A test should check three things: a null callback no longer throws, the by-id callback receives the matching entry, and the error case delivers an Exception.